The AnswerMessageBox test helper answers a message box and then keeps asking the UI thread whether the box is still visible. That polling can hang or time out when the answer closes the window. The helper should reliably detect that the box has closed, without depending on the UI thread being free to answer queries.

Today AnswerMessageBox sets box.DialogResult inside Ui, reads the private msgbox_text field, and then calls WaitForValue, which runs Ui(() => box.Visible) repeatedly until the box is hidden. Setting DialogResult can close the box, and its modal loop may still be unwinding on the window's thread. Each poll marshals back onto that thread, so the wait depends on that thread staying responsive while it tears the box down. That is probably where the hang comes from. The existing comment already warns that closing the window while the box's own loop still runs can leave that loop stuck.

I will switch the direction of notification. Inside the same Ui call, and before setting DialogResult so that no transition is missed, I will subscribe to VisibleChanged. When Visible becomes false the handler sets a ManualResetEventSlim. The test thread then waits on that event for 60 seconds and asserts with a clear timeout message, instead of polling across threads. A using block disposes the event. The returned text stays the same.